The sound player sizes the story sound flags from a fixed count rather than from the story clips it actually holds. As a result, story sounds beyond that count cannot be flagged or played. The host now supplies 26 story clips instead of one. The number of story sounds should follow the clips the player is given, as the music track count already does, so every story clip is playable.

Today Start in COSound allocates isSoundStart_story from GameSound.soundCount_story, but nothing in this file sets that count. It probably keeps whatever fixed value GameSound starts with. musicCount, meanwhile, is taken from musics.Count, but only after GameSound.Init() runs. Now that storySounds carries 26 clips, a fixed story count either leaves clips with no flag or leaves flags with no clip. I'll take soundCount_story from storySounds.Count, the same way the music count comes from the clip list, rather than raising a constant that would drift again.

Both assignments go at the very top of Start, before the flag arrays are built and before Init. That way the story array and anything Init sizes from these counts see the real numbers. Whether Init reads musicCount needs a look. Setting it earlier is harmless either way. The class summary should now say that the player readies the story count too. A test should check that the story flag array's length equals the number of story clips. It should also check that raising the highest story flag plays without an index error.